A view model file in PMShell.ViewModels still imports many namespaces it no longer uses, including Venue.*, Com.Talvitra.Hipm.Controller.Interfaces and PMComponents.TeltaNexCommunication. These leftovers clutter the file, produce IDE warnings and suggest dependencies that do not exist. Only the imports the code really uses should remain.

The file's using block pulls in Com.Talvitra.Hipm.Controller.Interfaces, PMComponents.TeltaNexCommunication and a long run of Venue namespaces (CommandService.DeviceConnections, Contracts, Devices, Interfaces and its sub-namespaces, Utilities). The view model probably no longer touches any of those types after earlier refactoring, so the directives are dead weight. I am keeping System.ComponentModel, System.Drawing.Configuration, System.Runtime.Versioning, Controls, Foundation, Foundation.Interfaces and PMComponents.ViewModels. I am not touching the namespace body. A companion file in PMShell gets the same cleanup for its unused TELTANEX.VALRIBEX.Drawing imports.

Removing a using can hide an extension method or a type that is still resolved through it, so I need to confirm the class body has no remaining references. The build is the real check. If it compiles with no new errors and behaves the same, the cleanup is correct. If it turns out the project reference itself is now unused, that is a separate change to look at later.